When someone creates a WebDAV or HTTP site in the manual setup wizard and leaves TLS unchecked, the saved site still has TLS turned on, so there is no way to connect to a plain-HTTP server. These protocols should honour the wizard's TLS choice, the same way cloud sites already do.

The wizard model builds a Site whose UseTls is currently `!cloud || tls`. Only S3 and AzureBlob, the `cloud` set, follow the tls checkbox. Every other protocol, WebDAV and HTTP included, always gets UseTls = true. For WebDAV and HTTP that is wrong, because plain http is a normal, valid choice. I widen the condition so WebDAV and HTTP also follow `tls`. I keep `cloud` as it is rather than adding them to it, because `cloud` also gates AcceptAnyCertificate, and changing that rule is outside this task. The comment above the site construction needs rewording to match the new rule.

The port fallback already goes through Site.DefaultPort(p, tls), so it probably gives the plain port once tls is false. That is worth checking for WebDAV and HTTP. A test should pin down that WebDAV and HTTP with tls=false give UseTls=false and with tls=true give true, that S3 and Azure behave as before, and that FTP-family protocols still always get UseTls=true.